The Initialize-* model-builder cmdlets, Initialize-GuestIpv6Address among them, take their verb from VerbsCommon, which is not where PowerShell defines Initialize. Declare them against the proper verb group so the module builds and the cmdlets keep their Initialize-* names.

Today the Cmdlet attribute on InitializeVcenterGuestIpv6Address passes VerbsCommon.Initialize as its verb. As far as I know, Initialize belongs to VerbsData, and VerbsCommon has no such member. That reference probably does not resolve, so the project likely fails to compile. The same mistake appears on every Initialize builder: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. I fix them all together rather than one at a time.

I could write the verb as the literal "Initialize". But the rest of the code uses the verb-class constants, and VerbsData.Initialize keeps the verb tied to PowerShell's approved list. The constant's value is still "Initialize", so the cmdlet name stays Initialize-GuestIpv6Address. The Initialize-VcenterGuestIpv6Address alias, the OutputType and ConfirmImpact.None stay as they are. A test should check that the module builds and imports without an unapproved-verb warning. It should also check that Get-Command finds both the cmdlet name and its alias.